The declarations for the fentaToUtil.DLL file calls (copy, move, delete and get status) pass path strings without saying how they are marshalled. They rely only on the Unicode keyword of the Declare statement. The native side expects wide-character strings. We want every string parameter on these calls, and on the open and save dialog imports, to reach the DLL unambiguously as UTF-16 pointers. Paths with non-ASCII characters, such as Japanese folder names, must then arrive intact no matter how the declaration is compiled or read.

Right now FentaToCopyFile, FentaToMoveFile, FentaToDeleteFile and FentaToGetStatus are all declared with the Unicode modifier. Each takes plain ByVal String parameters with no per-parameter attribute. In principle the Unicode modifier should already give LPWStr. The string type is left implicit, though, and the native functions probably take wchar_t pointers. That is the layout the WIN32_FIND_DATA structure passed ByRef to FentaToGetStatus is declared with: WIN32_FIND_DATAW with CharSet.Unicode. If any string ever went across as ANSI, paths in Japanese, like the ones this project deals with, would break silently.

I am adding an explicit MarshalAs(UnmanagedType.LPWStr) to each String parameter. That means src, dst and path_name here, plus title, folder, name, filter and ext in the dialog imports. I considered switching to DllImport with CharSet.Unicode. But that would rewrite the declaration style used across these classes. Annotating each parameter keeps the Declare form and makes the contract visible at the call site. I leave these alone: the Integer and UInteger arguments, the ByRef struct, and the StringBuilder output buffers, which the Unicode modifier already handles as wide buffers. This class probably needs System.Runtime.InteropServices imported for MarshalAs and UnmanagedType to resolve, so I need to check its imports. The Boolean returns keep their default Win32 BOOL marshalling.

A test should copy, move and delete a file whose name has Japanese and other non-ASCII characters. It should also call GetStatus on that file and confirm cFileName comes back matching the name. Invalid names should still be rejected before the native call, where the File methods route through Directory.CheckInvalidPathName. I still need to confirm that each File method actually calls that check.